Many small boolean helpers in Module1 return results through a redundant conditional, such as "cond ? true : false" or "cond == 0 ? false : true". This covers the DllMain and vcclrit reason checks, the initialization-needed check, the map iterator AtEnd and Valid checks, the string metric validity checks, and IsEmpty. The extra wrapping and stray parentheses make simple checks harder to read. One of them is also badly aligned across a long line. I want each of these helpers to return its comparison directly, with no change in any result.

Each of these helpers computes a boolean comparison and then passes it through a ternary that maps true to true and false to false, or the reverse for the Valid variants. IsInDllMain compares __native_dllmain_reason against all-ones. IsInProcessAttach and IsInProcessDetach compare it against 1 and 0. IsInVcclrit does the same all-ones check on __native_vcclrit_reason. The larger predicate ORs three conditions together. The initialization-needed check combines HasPerProcess, PerProcessInitialized, HasNative, NativeInitialized and __native_startup_state, and it has a run of spaces in the middle of the line. The iterator helpers read the int at offset 8 of the iterator. The metric checks call StringChars. IsEmpty reads the int at offset 4.

None of this is broken. The ternaries are noise, and in the Valid helpers the "== 0 ? false : true" form makes the reader invert the logic in their head. A bool-typed comparison already has the value the function returns, so the cleanup is to return the comparison itself.

When dropping the ternary in the Valid helpers I need to invert the comparison. StringMapIteratorValid, ListMapIteratorValid and DataMapIteratorValid become "!= 0". The two metric IsValid functions become "StringChars(...) != null". That is the direct reading of the intent, and it keeps them the mirror image of the AtEnd helpers, which the comments say always give opposite answers. I considered writing the Valid helpers as the negation of the matching AtEnd call. That would add a call and couple the functions for no gain, and the comparison is already clear.

For the compound expressions I have to be careful with parentheses, because removing the outer wrapper and the ternary must not change grouping. In the three-way predicate the outer parentheses only enclosed the whole OR chain, so dropping them along with the ternary leaves the same disjunction. In the initialization check, && binds tighter than ||, so flattening (HasNative() && !NativeInitialized) && (__native_startup_state == 0) into one chain of && gives the same result. Short-circuit order is also unchanged: HasPerProcess is still evaluated first and HasNative is only reached when the first branch is false. Pointer casts and dereferences keep their precedence relative to == and !=, since unary * and the cast bind tighter than comparison.

The [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures stay as they are, so the interop return shape does not change. The existing comments still describe the behaviour accurately and do not need edits. Nothing outside these bodies needs to change, because callers see identical bool results.

A test should check that each helper returns the same value as before across the boundary inputs. For the reason fields that means 0, 1, all-ones and some other value. For the iterators, a zero and a non-zero int at offset 8. For the metric helpers, null and non-null from StringChars. For IsEmpty, a zero and a non-zero count. It should also confirm that AtEnd and Valid always disagree for the same iterator. For the initialization check, it should cover the combinations of the per-process and native flags, and show that a non-zero startup state suppresses the native branch.